The AutoCAD importer has fallen out of step with the shared import code. The document-type filter, the render-model label and the import display name all go through names that the other importers, PDF among them, no longer use. The 3D-only and 2D-only filters, the "3D Space" render-model label and the display-name fallback must keep working exactly as before. Naming the imported AutoCAD model should go through the same shared path as the other formats, and should not be a separate attach step run before the real model attach. Otherwise AutoCAD imports drift from every other format.

Right now the import branch of the AutoCAD model calls `Graphics3DModel.AttachComponentToScene` with the database and a name. The name is either the given display name or the file name without its extension. Right after that, `Graphics3DModelForImport.AttachCADModelToScene` does the real attach with the real file name and modelling matrix. The first call exists only to give the model a name. It probably also attaches something, which is more than this step needs. The document-type check compares `Options.DocumentTypes` against `Document3D` and `Document2D`. The render-model label switch matches `AutoCADRenderModelType.ThreeDSpace`.

The shared enums are being renamed so the members read like the resource keys the messages already use. `DocumentTypes` gets `Only3D` and `Only2D`, and the render-model type gets `Space3D`. PDF already compares against the new names, and AutoCAD has to follow or it stops building. For the name, I will call `ManagerBase.SetImportDisplayName`, which needs the `SpinFire.Common.Utilities` import. PDF also goes through `ManagerBase` for its import configurations, so the AutoCAD name step sits beside that shared helper instead of asking the scene to attach a component. I am keeping the null-coalescing fallback to `ZlpPathHelper.GetFileNameWithoutExtension(filePath)` so that a model with no display name is still named after its file. I am not folding the name into `AttachCADModelToScene`. That call is shared and takes the real file name, not the display name.

The filter logic itself does not change. 3D-only fails when `hasLayout3D` is false, and 2D-only fails whenever any 3D layout exists. Any other setting falls through. Both error strings still fill `NoAutoCADDocumentsToDisplayForCurrentSettings` with the quoted "Only3D" or "Only2D" resource and the render-model label. The label text stays "Auto", "3D Space" and "Paper Space", and unknown values still return default. Only the enum member names move.

A test should cover five things. It should import a file that has a 3D layout under 2D-only and expect the error message. It should import a file with no 3D layout under 3D-only and expect the error. It should check that `GetRenderModelTypeStringObject` still yields "3D Space". It should check that a null display name gives the file name without its extension. Last, it should check that the AutoCAD model is attached to the scene exactly once. Other users of the old enum members and of `AttachComponentToScene` across the solution still need a look.